Across the forms code, many expressions carry casts that do nothing. Examples are casting ints to float before drawing calls, re-casting a collection to the type it already has, casting the result of a generic Get<T>() to T, and casting an int field to int. This noise makes the drawing and data code hard to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, the loop that gathers mechanic ids casts group.mechanic_ to java.util.Vector before calling ElementAt. That is probably redundant, since Size() is already called on the field directly in the same loop. When an audience row goes into ary1_, idx_ is cast with (int), although the cast suggests it is already an int. The drug-store kit merge writes (game.CarKit) in front of pack.Get<game.CarKit>() and in front of List[j].Get<game.CarKit>(), and the generic call already returns CarKit. I am removing these casts and keeping the JInteger cast on the element, because the element's type is not CarKit-generic. Removing it would break IntValue(). The other forms follow the same pattern: float casts come off FillRect, DrawString and DrawSeb arguments, on the assumption that those drawing APIs take the ints implicitly.

The risky cases are overload resolution and boxing. If idx_ were a different numeric type, the object[] would box a different type, and readers of ary1_ that unbox to int would fail. I need to confirm that idx_'s declared type is int. Likewise, DrawString((long)value, ...) changes to DrawString(value, ...), so I should check that an int argument still picks the numeric overload. A build plus a quick smoke run of the config screen, the audience selection and the kit stock merge should show identical output and counts.